When the player respawns as the zombie after the scrolling camera has left them past the left edge of the screen, the camera frames them wrongly and they can end up off-screen. The waking zombie should come back into view and stay playable.

When following starts, this code checks whether the player's viewport x is under 0.15. If it is, the follow offset is computed against a point 5 units along CharacterObj.transform.right instead of keeping the current framing. In this 2D-style side view, the right vector of the character object probably doesn't point along the direction the camera needs to pull back. So the zombie that wakes past the left edge can stay out of view. Using transform.forward instead, the target is placed 5 units along the character's forward vector. I expect that brings the player back inside the viewport. The other branch, which keeps the current offset, stays as it is. The 0.15 threshold and the 5-unit distance stay the same too. I'll update the comment to match.

A test should pin the scenario down end to end. Launch with coins and teleport repeatedly so the camera runs ahead, then let the player die and wake as "Zombie". Then assert that Camera.main.WorldToViewportPoint of the player lies between 0 and 1. A hop afterwards should show Zombie:MoveForward.